The character pattern tables are declared but never filled in. Any path that draws a character or a damage effect indexes a null array and fails. This happens in the normal pattern lookup, the pattern-index lookup, and the damage pattern and centre tables. Each table needs a usable default layout so character and damage drawing works for every image number the game uses.

Right now `chr_ptn_tbl`, `chr_ptn_idx_tbl`, `dam_ptn_tbl` and `dam_cen_tbl` are bare field declarations with no initializer. The first lookup in the character display path hits a null reference. I want the defaults to follow the sprite layout. There are 111 image numbers (image_ptn 0–110), and each has 16 cells in a 4x4 sheet indexed by direction*4+frame. So every row of `chr_ptn_tbl` is just 0..15. The pattern-index table maps each image number to its own row with image slot 0. Damage patterns for attributes 0–5 are 390, 391, 393, 394, 395, 396. Attribute 1 spans two frames (391, 392), which is why 392 is skipped, and 396 uses centre 5. The damage centres get zero offsets, six rows of two.

I initialize the fields inline with small static builders rather than hand-writing 111 literal rows. That is less error-prone and keeps each table's count in one call. For the flat centre table I reuse the shared `make_short_rows` helper that the map tables are getting, so this file relies on that helper existing. Other partial-class files are having their null tables filled the same way. A test should check that the tables have 111 rows and that each `chr_ptn_tbl` row has 16 entries equal to their own index. It should also check that `chr_ptn_idx_tbl[i]` is {i, 0}, and that a damage lookup for attributes 0–5 returns the listed patterns without throwing.